The GDC conversion table service no longer builds against the current shared contracts and HMI core. The enum members it uses for table type, conversion mode and service functionality have been renamed elsewhere. The names are now Length, UserDefined, PreDefinedTanks, PredefinedTanksOpenChannel, CustomFormula and Undefined. The GDC service still uses the old names. It should compile again and keep its behaviour. A length table should still sync with the length unit, and each conversion mode should still produce its points from the same place. It also needs to stay consistent with the HART and quick setup services that share these contracts.

Right now the GDC service maps the table type onto the contract's unit fields. Flow goes to FlowUnits and Level goes to LengthUnit, in both directions. The data-point switch keys on ConversionModeOptions.Linear, Tank, Volume and Formula. Linear gives MaxSize blank points. Tank and Volume both read from the first TanksShapePageContract. Formula reads from the first CustomFormulaPageContract. The constructor passes HMI.Core.ServiceFunctionality.None to the base. Other services that share these enums now use UserDefined, PreDefinedTanks, PredefinedTanksOpenChannel, CustomFormula and ServiceFunctionality.Undefined. I can see this in the HART conversion table service and the GDC quick setup service. So the old identifiers here are probably what breaks the build.

The fix is a straight rename, not a change in logic. I map Level to Length in both unit-sync branches, because that branch already targets LengthUnit. Linear becomes UserDefined. Tank and Volume become PreDefinedTanks and PredefinedTanksOpenChannel, still falling through to the shared tank-shape page. Formula becomes CustomFormula. None becomes Undefined. I could add a new enum case or restructure the switch, but that would change behaviour, and the HART service already pairs the same two tank modes on one page. The leftover comments still say "Linear mode" and "Tank and volume modes". They are harmless but slightly stale. I still need to check whether Undefined means the same as None did for the base class. If it doesn't, the service's declared functionality changes quietly.

Edge cases stay as they are. If no tank-shape or formula page exists, points stays empty. If MaxSize is 0, Enumerable.Range gives an empty list, and below 0 it throws an ArgumentOutOfRangeException. The rest of the project needs the same renames wherever these enum members are used, and that still needs a sweep. Tests should check three things. A Length table copies LengthUnit into ConversionUnit and back. UserDefined yields exactly MaxSize points. Both tank modes pull from the tank-shape page.